When a retail sale is saved, three things go wrong. The rounding amount on the bill is always stored as zero, so saved totals don't match what was shown. The bank-charges account id is read from the registry but never kept, so it can't be used later in the save. And when a customer/source name is saved with the sale, no location is recorded with it. Saved sales should carry the real rounding, the configured bank-charges account and the logged-in location.

The save handler loads its settings from registryTable one by one through DbModule.getSingleFieldT. The printContinously, cashDiscountAllowedId and salesAccId values are parsed or stored in locals, but the bankChargesCollectedId lookup is a bare call with its result thrown away. The sales stored procedure also gets @pRounded as a hard-coded 0, although the bill probably works out a rounding figure (a rounded value) earlier in the method. The later call that records the customer name passes @pSrcId, @pfName and @pAdd but no location, while the sale master already gets DbModule.loginLocationId.

I will keep the bank-charges lookup in bankCharges by parsing it with int.Parse, the same way printContinously is parsed. Then I will pass rounded for @pRounded, and add @pLocationId with DbModule.loginLocationId to the customer-name call, typed SmallInt like the other location parameters. I am not adding a separate lookup or default for the location, because Login.logOn already sets loginLocationId. A location of 0 means none was chosen, and that value passes through as it is.

Before making these changes I need to check three things. The stored procedure behind the customer-name call must accept @pLocationId, or the call fails. The rounded variable has to be computed before this point. And int.Parse throws if the bankChargesCollectedId entry is missing or not a number. That would end the save early, so I should confirm the surrounding try handles it. A test should save a bill with a non-zero rounding and check the stored rounded value. It should save a new customer and check that the row carries the login location. It should also confirm that bankCharges holds the registry id.